When the weekly report is opened with "all projects" selected (project id 0), the category list comes out empty, so none of the week's entries appear. The report should group entries under the categories of every project the user belongs to. The single-project view should keep working as it does now.

Right now the code always calls ProjectHelper.GetMyProjectCat(projid), and dl_cat binds to whatever that returns. When projid is 0, which stands for "all projects", that probably matches no worklog_projectcat rows. So the repeater has no categories, and the log entries in dsLog never get shown under any heading. The user's projects are already loaded into lb_lists, so for the 0 case I can build the pid list from its item values. Then I query worklog_projectcat directly with the same visible=N'可见' filter, ordered by pid and then orderid, so each project's categories stay together. I use one SqlParameter per item rather than joining the values into the SQL string. I start the IN list with a literal 0, so the list is never empty when lb_lists has no items. Any other projid still goes through GetMyProjectCat.

The existing weekly-report test should also check the page as it first loads, before the postback that picks one project. It should find the project's category heading followed by the entry text, and it should still check the single-project postback afterwards.